Service calls made from a screen's UI thread sometimes hang until they time out under Mono, even when the server answers promptly. Calls should complete normally wherever they are invoked from, so users do not get spurious timeouts and failed retries.

The helper sets LoginAccountName and Session on the request, then loops calling call() and catches CommunicationException or TimeoutException, retrying or returning default(TResult). The call is synchronous, so on a UI thread that thread is blocked for its whole length. Mono's HttpWebRequest awaits internally and captures SynchronizationContext.Current. When the caller is a screen's UI thread, the continuation is posted back to that blocked thread. It then sometimes cannot run before the timeout, so the call fails even though the response arrived.

Rather than moving every call onto a worker thread, I capture the current context once before the loop, clear it before each call(), and restore it in a finally. That way every retry runs without a context, and the caller gets its context back on success, on a handled exception, and on one that escapes. Callers without a context only see null set and restored. A test should call through the helper under a single-threaded context that is blocked, and confirm it neither hangs nor times out and that the context is restored afterwards.